When CreateFacet is called a second time on the same wizard instance, a services folder, Genie composite or data facet left over from the previous call can be reused. The new template then gets stale content. Each call should behave as if it were the first.

CreateFacet keeps servicesFolder, genieComposite and dataFacet as instance fields, and nothing clears them between calls. The existing comment even admits it: a folder or facet from an earlier call can still be non-null when the code reaches the servicesFolder check. If a later call does not create one of these, for example because the Genie or data parameter is missing from prams, the leftover object from the previous template is picked up. The "_CS" composite is then built from it.

The simplest fix is to reset the three fields to null at the top of CreateFacet, next to the local supervisionComposite. I prefer that to reworking them into locals, because other members probably read these fields and that would need a wider look. I'll update the comment so it says that only objects created by this call can be non-null. A test should call CreateFacet twice on one instance: first with both parameters, then without the Genie or data parameter. It should then assert that the second template does not refer to the first call's folder or facet.